When two Storage Workbench views are open, changing a setting in the earlier view saves the settings of the most recently opened view, and saves them to that view's owner. The earlier view's choices are lost or overwrite the wrong state when the page refreshes. Each view should persist its own settings to its own owner, so its last choices survive a refresh.

Right now WireAndReturnView stores the settings and owner in the static fields mySetting and pluginOwner, and it subscribes the static handler PerserveSetting to SettingChanged. That handler serializes whatever is in mySetting and writes it to pluginOwner. Both fields are replaced each time a new view is wired. So once a second view opens, a change raised in the first view serializes the second view's settings into the second view's owner. The doc comment already warns about this for settings. It is the sender-independence of the handler that causes it.

I want the subscription to capture the settings instance and owner that belong to this call, so I copy mySetting into a local and subscribe a lambda that calls a new helper, SaveSetting(settings, owner). The serialization moves into that helper. I keep PerserveSetting as a thin wrapper over the static fields in case anything else still references it; that needs a look. I leave the usage reporting (the ResultSummary PropertyChanged path) on the static fields for now and narrow the doc comment so it mentions only usage reporting. The lambda cannot be unsubscribed, but the old static handler was never unsubscribed either. A test should wire two views with distinct owners, change a setting on the first, and assert that only the first owner's SerializedPluginState changes, and that it contains the first view's settings.